In the chord compression calculation text for shear wall segments, the chord offset subtracted from the segment width prints wrong in some unit systems. Both the wind and the seismic lines show 6.0 divided only by the unit divider. The printed expression then disagrees with the segment width it is subtracted from and with the stated result. The printed working must show the correct offset in every supported unit system so reports can be checked by hand.

The report string builds "moment / (width − offset) = compression" for each segment, once for wind using WindOverturningMoment and CompressionInChord_W, and once for seismic using SeismicOverturningMoment and CompressionInChord_E. The offset is printed as 6.0 / UnitDivider. The 6.0 is a length in inches, but dividing by UnitDivider alone probably does not put it in the same units as SegmentWidth in every unit system. So the shown offset does not line up with the width or with the computed compression. The model also exposes InchDivider, which probably converts inches into the working length unit. So I scale the 6.0 by InchDivider before dividing by UnitDivider, making it 6.0 * InchDivider / UnitDivider. That matches how the other quantities are converted for display. Hardcoding a metric value or branching on unit type would duplicate what the units variables already hold.

Both the wind and seismic lines need the same fix. I should also check the other places in the project that print a 6-inch offset, since they probably share the mistake, and confirm how InchDivider is defined for each unit system. A test should build the text in imperial and in metric and check two things. The printed offset should equal six inches in the display unit. Width minus that offset, dividing the moment, should reproduce the printed compression to the shown precision.